In ObjMotion, the private field holding the object's AudioSource is named `AP`, which says nothing about what it is. Give it a descriptive name so the sound-effect code is easier to read and maintain, with playback behaving exactly as before.

The class keeps a private `AP` field. `SoundEffect` assigns it from the target object's AudioSource. When loop is "True", it sets looping on and plays. Otherwise it sets looping on and starts the `PlaySE` coroutine, which plays, waits the parsed time, and stops. The abbreviation is opaque next to fields like `animator`. I am renaming it to `audioSource`, matching the lower-camel style of `animator`. This is a pure rename, so every use has to change together: the declaration, the assignment in `SoundEffect`, both `loop` writes, the `Play` call, and the `Play`/`Stop` pair in `PlaySE`.

The field is private, so nothing outside the class can reference it. I'm not touching anything else. The non-loop branch still sets `loop` to true, and the coroutine still reads the shared field rather than a captured local. A test only needs to confirm that looped and timed sound effects still play and stop as they did.